Spoken race results have no test. When a race finishes with the elapsed-time and winner announcements turned on in the sound settings, the program should say, in order, the left lane's ET, then the right lane's ET, then which lane won. Nothing checks the order of those phrases, that the spoken number matches the stored run rounded to the chosen decimal places, or that the winner phrase agrees with the recorded positions. A test should cover this end to end so a regression in the announcements is caught without anyone listening at the track.

The existing tests drive a race through g.FrmMain.RemoteStartButton and then check the stored runs via DataAccess.GetLastRaces and GetCarById, and the live HTML file. The announcement path, driven by g.FrmSound.chkET and chkWinner, is not covered by any of that. On this platform speech probably goes through an external espeak-ng process that receives the text on standard input. That is hard to observe directly, and a test must not depend on a real speech engine.

My plan is to put a fake espeak-ng at the front of PATH. It is a small shell script in a fresh temp folder that appends its stdin to a file, made executable with chmod. Then the test reads back exactly what would have been spoken. I prefer this to adding a seam in the production speech code, because it touches nothing outside the test and it exercises the real process launch. It assumes a Unix-like host with sh and chmod available, and PATH joined with ":", which fits espeak-ng being the engine.

Speech probably runs asynchronously, so after starting the race I poll for up to 100 iterations of 100 ms until the file has at least 5 lines. A fixed sleep would be either flaky or slow. The racer names get fresh GUID-based values so the run is distinct. The checkboxes are turned off and PATH goes back to its old value in a finally block so other tests sharing g are not affected.

The assertions pin the three phrases to lines 0, 2 and 4: "left lane ET", "right lane ET", and the winner phrase picked from the left run's Position. The number on line 1 must equal RunModel.RoundDown of the stored left ET at the precision in cmbDecimalPlaces. It is parsed with the invariant culture so a comma-decimal locale cannot break the comparison. I am not asserting the right lane's number on line 3; the left check already ties the spoken text to the stored data.